Our message box can only offer a fixed set of buttons, so when a dialog needs the user to choose one of several named options (for example, which way to resolve something), there is no way to ask. We need the message box to optionally present a list of mutually exclusive choices and report which one the user picked, so callers can act on it.

The message box settings type in NationalInstruments.Core has only a Button property plus the various button texts. Nothing describes a set of choices or records a choice. I plan to add a nullable list of option strings, RadioButtonOptions, and an int SelectionItemIndex. I'm using an index rather than the selected string because the option texts could repeat, and an index maps cleanly onto radio buttons in a view. Setting the list resets the index to 0 when the list is non-empty and to -1 otherwise. That way a dialog with options always starts with the first one checked, and -1 means there are no options. Both a null list and an empty list count as "no options," and HasRadioButtonOptions gives the view one flag to bind visibility to.

The dialog view and its viewmodel probably still need updating to render the options and write back the selection. I'll check that next. Tests should cover the index after setting null, an empty list, and a non-empty list. They should also check that HasRadioButtonOptions matches each case, and that the default index is -1 when the list is never set.